Several mobile request handlers in the ZalviVia.OBNORA namespace cast their request entity to BusinessEntity before handing it to the manager's DoProcess. The same kind of cast, on DoProcess's result, appears in the ZalviVia handlers. The casts hide the real types, add noise to every handler, and turn a type mismatch into a runtime cast failure that the compiler cannot catch. We want these handlers to pass the entity straight through and serialize the result directly. The compiler, not a runtime cast, should check that the types fit. What each handler returns and saves must stay the same.

Each handler in this file follows the same shape. It builds a state provider, logs that StateMgr is ready, then calls manager.DoProcess(bocStateProvider, (BusinessEntity)entity) and calls Serialize(GetOutputFormat()) on the result. It assigns that text to response and saves the provider afterwards. The same line appears in MobileGetProductDetail, MobileGetProductList, MobileGetProductListWithSearch, MobileGetProfile, MobileGetPurchaseHistory, MobileGetRelationships and MobileGetSessionDetail. The cast on the argument is the only part I care about. It exists only to satisfy DoProcess's parameter type, so it says nothing about the request itself.

The cause is probably in how DoProcess is declared. The ZalviVia handlers make the same kind of edit, dropping a cast on DoProcess's return value before Serialize. That suggests the component contract is being tightened so that the call sites get the right types without casting. Once DoProcess accepts the entity as it is declared in these handlers, the explicit cast is redundant. Worse, it is a place where a wrong type would only fail at runtime, with an invalid cast exception landing in the catch blocks. Without the cast, a mismatch becomes a compile error. I still need to confirm how DoProcess and the entity variables are actually declared before relying on this.

I could leave the casts in, since they are harmless when the types already match. I could also wrap the whole call in a shared helper, because seven handlers repeat it. Leaving them keeps misleading noise and the runtime failure mode. A helper would mean reworking the per-handler logging, the save and the comments about ordering, and this change does not need any of that. Removing the cast at each call site is the smallest edit that gets the compile-time check.

There are a few edge cases. A null entity behaves the same either way, because a reference cast of null succeeds and null was already being passed through. Overload resolution needs a look. If DoProcess has more than one overload, dropping the cast could bind the call to a different one, and I have to make sure every handler still reaches the intended method. The ordering the comments describe is untouched. Save runs only after both DoProcess and Serialize succeed, and any exception from either still skips it. The ZalviVia handlers need the matching edit on the return side so that both sides of the contract agree. Any other callers of DoProcess probably need checking too.

For tests, the main guard is that everything compiles with no casts at these call sites. Beyond that, each of the seven handlers should still produce the same serialized response for a representative request in each output format. The state provider should be saved only when DoProcess and Serialize both succeed, and not saved when either one throws. A test that feeds a failing DoProcess should confirm that no save happens and that the catch handling is unchanged.